In the product filter section of the form's WHERE-clause builder, the local string that collects conditions for every checked product is called `pos`. That name suggests it only holds POS conditions, which misleads anyone reading or changing the filter logic. The variable should get a name that says what it holds, and the generated SQL must not change.

Right now, for each checked item in `ProductListView`, the loop appends either the result of `getCorrectPOS(item.Text)` (when the text is "POS" or contains "POSI") or a `Products LIKE '%...%'` clause built from the item's tag with single quotes doubled. It joins them with OR and uses `first` to skip the leading OR. At the end the accumulated string is wrapped in parentheses after " AND (". Because the same variable holds both POS and ordinary product conditions, the name `pos` is wrong. It makes the non-POS branch look like it is writing into a POS-only buffer.

I am only renaming the variable to `productFilter` in its declaration, the four appends, and the final concatenation into `cWhereStr`. Restructuring the loop, for example by building a list and joining it, would be a larger change than the problem calls for. The variable is local, so nothing outside this method needs to change. A test should confirm that the WHERE string produced for a mix of POS and regular checked items is identical before and after, including the spacing around each OR.